The codebase carries a set of thin pass-through helpers that only forward to the real implementations. Examples are the hierarchy-tree initializer on dFUtil, the XML escaping helper, the LibraryData table lookup, and several single-method static wrapper classes. Each one adds an indirection that readers have to follow, and together they blur which API is the real one. The aim is to remove this layer so that callers use the underlying operations directly. Behaviour stays the same, including how hierarchy trees in the dimension dialogs are loaded.

In this file, every place that builds a dFHierarchyTree sets its Parent and then calls dFUtil.InitHierarchy. It passes the dimension, the hierarchy, MultiSelect, true for checkboxes, OptionLeavesOnly and bEnforceLeavesOnly. InitHierarchy does nothing except call oTree.dFLoad with the same arguments in the same order. There are four such call sites. Two sit inside loops that also set the tree's Name or register it in DimensionHierarchyTrees. The other two set Dock to Fill right after loading. The helper only adds indirection, so I want every call site to call dFLoad on the tree itself.

I could keep InitHierarchy and mark it obsolete. That would leave two ways to do the same thing, and the goal is to shrink dFUtil to the real helpers, so I remove it and update the callers. The call order doesn't change: Parent is still assigned before the load, and Name, where it is set, is still assigned before it too. The arguments map one to one, so the checkbox flag stays true and the leaves-only options pass through untouched. Registration in DimensionHierarchyTrees still happens after loading, as before.

Some other changes go with this one. XMLEscape callers move to dFGlobals.XMLValue. I should confirm that it escapes the same characters and handles null the way SecurityElement.Escape with a null coalesce did. LibraryData.GetData callers move to GetApplicationData. The old wrapper turned a null result into a table named "ErrorTable", so I need to check whether GetApplicationData can return null, because callers test TableName. The "MEASURES" lookup goes straight to dFWSAPI.getMeasureDimMembers. Any other callers of the removed wrappers (dFFunctions, dFRefreshApplication, dFSmgIntegration, getDimMembers, XmlToCurrentView) still need a search. A test should check that a tree opened from each dialog path loads the same members, with the same checkbox and leaves-only behaviour, as it did before.